Now that every part builds into one assembly, the system dialog factory also finds Windows-form dialogs, such as the speech style editor, which their callers build with other constructors. The factory cannot make these dialogs. Asking it for one should simply return nothing, with no failure, and the atom-based pickers must still be handed out as before.

For each discovered type, the registration loop looks at its constructors and keeps the last one whose parameters are (IMainWindow, bool). If none matches, the comment says a null constructor is stored, and the code then goes on to treat the type as an AtomWindowUser behind its interface. That was harmless while discovery only saw atom dialogs. Once all parts live in one assembly, Windows-form dialogs that implement the same interfaces get picked up too. Their null constructor entry probably either fails when invoked or shadows a usable entry. The fix is to skip the type when no matching constructor is found. I prefer this to throwing or to filtering by base class: these dialogs are legitimately made elsewhere, and the constructor shape is exactly what the factory needs.

A test should pin down both sides. The string, string list and symbol pickers and the definition dialog must still come back as their AtlasUI classes, bound to the asking window and with ProductType.AtlasUI. GetSystemDialog for ISpeechStyleEditor must return null, and so must GetSystemDialog for an interface that no class implements.